The job handler that sets up Webex with FedRAMP detection still refers to connection types by names this product's ConnectionType does not use. As a result, it no longer lines up with the enum. FedRAMP Webex and FedRAMP Manifest connections must still be routed to the FedRAMP endpoints so those customers keep working.

Right now the handler decrypts the client secret, takes the refresh token and builds the proxy. Before building the proxy, it sets isFedramp when the connection type equals WebexWorkspacesFedramp or WebexControlHubFedramp. The product's ConnectionType now names its members in upper snake case, such as CISCO_FEDRAMP_WEBEX and CISCO_FEDRAMP_MANIFEST. The old names probably don't exist there anymore. Other handlers, such as the device capabilities test and the test-all handler, are being moved to the same names. I want the two FedRAMP members here, with the logic unchanged: either one sets the flag.

I'm only renaming the referenced members. I'm not reworking the check into a helper, because the device capabilities handler repeats the same inline comparison and should stay consistent with it. It's worth confirming that CISCO_FEDRAMP_MANIFEST really is the Manifest-side FedRAMP type and not a different product. A test should show that each of the two FedRAMP types yields isFedramp true, and that CISCO_WEBEX or CISCO_WEBEX_MANIFEST yields false.